The UI's image-resize code has its own copy of the rule that picks a photo's rotation: ImageRotation2 for photos under FolderToWatch2, else ImageRotation. The library already has this rule. There should be one definition, so the UI and the library cannot drift apart.

Right now the resize code in the UI starts from AppConfig.Settings.ImageRotation. It then trims and lower-cases FolderToWatch2 and switches to ImageRotation2 when that value is non-blank, CurrentPhoto is not null, and the photo's lower-cased FullPath contains it. PhotoLib has the same logic, but only as a GetRotation extension on IExtensionSettings, which reaches the config through settings.AppConfig. The UI has a config object, not extension settings, so it cannot call that helper and has its own copy of the logic instead.

My plan is to move the body into a new GetRotation extension on IAppConfig. The IExtensionSettings version will forward to it, and the UI will call AppConfig.Settings.GetRotation(CurrentPhoto). I prefer this to wrapping the config in an IExtensionSettings just to reuse the old helper. This probably relies on AppConfig.Settings implementing IAppConfig, which I should confirm. The behaviour should not change: a blank or whitespace-only FolderToWatch2 gives ImageRotation, a null photo gives ImageRotation, and a match ignores case. Tests should check each of these cases and that both overloads return the same value.